In AchievementsMgr, some local variable names mislead readers. The variable that holds the loaded achievements XML resource is called as if it were a reward prefab, and a list of matching conditions has a singular name. Rename them so the code reads correctly, with no change in behaviour.

In the loading routine, after `achievements.Clear()`, the code calls `Resources.Load("xml/achievements")` and stores the result in `rewardPrefab`. It then null-checks it and casts it to a `TextAsset` for the `XmlDocument`. Nothing about it is a reward or a prefab, so the name is probably left over from copied code and sends readers the wrong way. I'll call it `xmlFile`, which says what the resource is. In the lookup that loops over `AchievementsMgr.achievements`, `FindAll` returns every `LevelCompletedCondition` whose `levelId` matches, yet the list is named `condition`. Making it `conditions` fits how it is used, since only its `Count` is checked.

Both names are local, so renaming them in place touches nothing outside their own blocks. I'm not changing the load path, the null check, the cast or the filter, so behaviour stays the same. No new test is needed. It is enough that the project still compiles and existing achievement loading and level-completion lookups still pass.